Clean up UpdateManager's readability. The ReportFailure doc comment says "ShFileInfo network" where it should say "no network", so it reads as nonsense. Two loops copy an array into a pointless second local before iterating. The comment should state plainly when a failure is reported, and the loops should be easier to read. Behaviour must not change.

The summary on ReportFailure has the word "ShFileInfo" where "no" belongs. The intended sense is that a request failed because the server is down or there is no network, and the main window's log panel says so. The same misplaced word turns up in comments across the project, such as "ShFileInfo Mono.Posix" and "ShFileInfo loops", so this is probably a slip from a bulk replace. I am fixing each occurrence by hand rather than with another blanket substitution, because a real ShFileInfo reference could exist somewhere and must not be touched. Any remaining occurrences still need a search.

In the history scan, historyLines is copied to linesToScan before the foreach. In the version-folder check, files is copied to candidates. Both aliases point to the same array and are never used again, so looping over the original directly is equivalent. The StartsWith and EndsWith checks, the comparison modes and the StringTable lookups all stay as they are. No behaviour changes, so existing tests of version parsing and folder detection should pass unchanged.